Restoring a saved query into the query screen goes wrong in two places. A WHERE clause that filters on a subcategory gets its value read as the category, because the category check also matches inside the subcategory's column name. Clearing the begin date picker also crashes with a cast exception. The category field should only take the category's own condition, and clearing the begin date should keep the previous begin date instead of failing.

When the view model rebuilds the screen from a stored WHERE string, it tests for "CATOMSCHR " with an uppercase Contains and then takes the substring from the first IndexOf("CATOMSCHR"). SUBCATOMSCHR contains that text, so a subcategory condition passes the test. If it comes first, its quoted value is copied into the category. I plan a case-insensitive regex with a negative lookbehind, (?<!SUB)CATOMSCHR followed by a space, and I start the substring at the match's Index. That keeps the existing trailing-space requirement and skips the SUB-prefixed column wherever it appears. The simpler fix of searching for " CATOMSCHR" is weaker: it fails when the column name comes right after a tab, a newline or a parenthesis.

In the begin-date change handler, the cast of dtpBegin.SelectedDate to DateTime throws when the picker is cleared. Falling back with ?? to the current Common.BeginDatum keeps the last valid date. The cast on SelectLaatstIngegeven can stay: the helper now returns DateTime.Now instead of null when the stored procedure is missing, so I only need to update the comment that warns about a null result. Tests should cover a WHERE string with only a subcategory condition, which should leave the category alone, and one with both conditions. They should also check that clearing the picker keeps Common.BeginDatum unchanged.